In ComboPuzzleController, two private fields have names that don't say what they hold. `fkd` is a crude abbreviation for "the entered combination went wrong," and `child` holds the switch components gathered from the children. Anyone reading or maintaining the puzzle logic has to puzzle over them. Please give them clear, descriptive names without changing how the puzzle behaves.

Today `fkd` is set to true in UpdateCombo when a character of comboString differs from desiredCombo. In that case the lamp turns red, comboString is cleared, and every ComboPuzzleSwitches child has lerpColor switched off. It is set back to false when a character matches. Update reads it to decide success only when the lengths match and the flag is clear. `child` is only a holder for the result of GetComponentsInChildren<ComboPuzzleSwitches>() just before the loop. I'll rename the first to `wrongCombo`, since that states the meaning at the point of the success check, and the second to `switches`, since it holds the puzzle's switches, not arbitrary children.

I could make `child` a local variable, since it's reassigned each time it's used. But I'm keeping the rename purely mechanical so behaviour and structure stay identical. Both fields are private by default, so nothing outside this class should reference them. Unity doesn't serialize private non-serialized fields, so there's no scene data to migrate. No test needs to change. A quick play-through should confirm that a wrong switch still resets the combo and a correct sequence still sets success.